When loading the database list or the language list fails partway, for example because the server query throws, later reads return an empty or half-filled collection instead of trying again. A failed load should leave nothing cached, so the next access reloads properly.

The lazy getters set their backing field first and fill it afterwards. The items getter assigns `this._items = new List<Database>()`, logs, then adds one `Database` per `database` descendant. If anything throws after that assignment, `_items` is no longer null, so the early-return guard hands back a partial list on every later call. The languages getter has the same shape: it creates `_languages` before calling `GetAttribute("defaultlanguage")`, so a throw there caches an empty collection.

For items, I build into a local list and assign `_items` only just before the final return. For languages, moving the creation after `GetAttribute` keeps a failure in that call from caching anything. The rest of that getter probably still fills `_languages` directly and needs a look. The other languages property has the same pattern and gets the same treatment as items. A test should make the first load throw partway and check that a second access reloads instead of returning an empty or partial result.